In the TLJzf drawing method, the road-surface thickness read from the "LMH" key is stored in a local named PJH1. That name suggests a slope-related height and sits next to PJH2 and PJW2, which invites confusion and mistakes. It should be named after what it holds, with the drawn geometry left unchanged.

Today the method reads d["LMH"] and stores it in a local called PJH1. The comment says it is 路面厚度, the road-surface thickness. The local is used only to place point B of landpoints, at z = 3-H1+TLJH-PJH1, directly below A. Its name matches the PJ* family (PJH2, PJW2), so a reader would assume it is another slope dimension, or go looking for a "PJH1" key in the dictionary that does not exist. That mismatch is the whole problem; the value and the math are correct.

I'll rename the local to LMH so it matches its dictionary key and its comment. I'll keep the existing naming rather than invent a longer descriptive one, since the other locals mostly mirror their keys. Point B's z expression keeps exactly the same arithmetic with the new name. Within the lines I'm editing I see no other use, but I should compile, or search the method, to be sure no later reference to PJH1 remains. Behaviour is unchanged, so a test only needs to check that point B's z still equals 3-H1+TLJH-d["LMH"].